Tapping the data ethics or privacy policy detail links during onboarding opens the wrong content: the app resolves them to the policy title entries instead of the detail entries. Each link should open its full detail text, and any other URL should still go to the portal web view.

In the policy screen's link handler, the url switch turns the two PolicyViewModel link constants into a GeneralTermsEnum. It maps the data ethics link to DataEthicsTitle and the privacy link to PrivacyPolicyTitle. The detail page is then given a title entry instead of the detail text. Anything unmatched returns null, and per the comment it opens in the portal web view. That fallback should stay as it is. The fix is to point the two arms at the detail members, DataEthicsDetails and PrivatePolicyDetails.

The constant-pattern arms of a switch can only test against constants. The link values in PolicyViewModel are currently static expression-bodied properties, so I am turning them into const strings. I am not converting the switch into if/else comparisons.

One thing needs a look. The string values look crossed: the data ethics constant holds "PrivacyDetails" and the privacy constant holds "DataEthicsDetails". I need to check what the HTML actually emits for each link.

A test should feed each link URL and an unknown URL through the handler. It should assert the expected detail member for each link and null for the unknown one.